When a new fly text arrives while the previous one is still animating, the label misbehaves. The earlier animation keeps running, and its timer can hide the new text before its own 2.5 seconds are up. Each new text should play cleanly from the start.

Today the fly-text method trims the text to 10 characters and puts the label back at `Vector3.zero`. It then starts two tweens on `flyTextLabel.transform`. `DOLocalMove` goes to `_flyTextPosition` with `Ease.OutExpo`. `DOScale` to `Vector3.one` runs for the same 2.5 seconds, and its `OnComplete` acts as the timer that hides the label. Nothing stops the tweens from an earlier call. If a second text comes in within 2.5 seconds, the old move tween fights the new one for position. Worse, the old scale tween finishes first and hides the label while the new text should still be showing.

I plan to call `DOKill()` on the transform before resetting the position. Both tweens target that transform, so this kills them together. As far as I know, DOTween's `DOKill` does not complete by default, so the stale hide callback should not fire. I could instead store the two `Tween` references and kill only those. That adds state for no gain, unless other tweens on this transform need to survive, and that is probably not the case but still needs a look. I will also update the comment to say the earlier tweens are killed. A test should call the method twice about a second apart. It should check that the label stays visible for the full 2.5 seconds after the second call and that it moves from the origin without jumping.